Horizontal outside boards fall short of what the vertical boards already do. Today a horizontal row that reaches into a window is simply left out, and the boards are not fitted where they run into a sloped top edge, as on a monopitch wall. Where a row is split into pieces, the joint gets no backing batten. The horizontal boards should follow the same plate outline, opening cuts, slope fittings and joint backing as the vertical boards, with the rows stacked upward from the bottom edge. Walls with horizontal cladding should then come out complete and correct.

The vertical board creator already handles the hard parts. It offsets the plate contour, cuts boards at openings, places fittings with CreateFitting, and adds battens where boards are split at MaxProfileLength through CreateExtraBattenProfiles. It lays the boards with ByDistanceWithRest, moving along _moveDirection, which the constructor sets to PickerInput.AxisX. The horizontal creator is a separate class derived from OutsideProfileCreator. It keeps its own copy of the fields, the default-board fallback and the MaxProfileLength fallback to 2700, and has its own Create. It drops rows that cross a window and never got the fitting or backing logic. That duplication is why the two have drifted apart.

Copying the missing pieces into the horizontal class would only deepen the drift. I would rather have OutsideHorizontalBoardCreator derive from OutsideVerticalBoardCreator and pass its stacking direction in. So I add a protected constructor that takes a moveDirection. The public constructor chains to it with AxisX, and the horizontal one chains to it with AxisZ. The fields the subclass needs become protected: _input, _plate, _moveDirection and _board. CreateFitting becomes protected. ByDistanceWithRest and CreateExtraBattenProfiles become protected virtual, because the horizontal case may need different joint-batten placement or row distribution. The split batten heights are currently described in terms of bottom and top edges, which only suits vertical boards.

Depth is the subtle part. The vertical constructor forces Depth.Behind and logs a warning when it overrides a configured value. The horizontal class wants Depth.Front so the board body sits above its row line. If that forcing stayed in the shared constructor, the horizontal subclass would get a misleading warning whenever its configured depth was not Behind, before setting Front. So the warning and the forcing move into the public vertical constructor only, after the chained call. The protected constructor keeps whatever depth is configured, and the subclass then sets Front itself. The default-board fallback and the MaxProfileLength fallback stay in the shared constructor, so both creators still get them. The horizontal class can then lose its duplicated fields and Create, along with its now-unused usings. The warning text mentions OutsideHorizontalBoardCreator even though it now fires only for vertical boards. That wording is unclear and worth a later look, but I leave it alone here.

Edge cases are mostly about geometry. A row may pass an opening with both edges, so it stops at the opening's sides. It may only reach into the opening, so it is cut round it with a boolean part rather than dropped. On a monopitch wall a row's top can rise above the slope, so it needs a fitting on the slope plane. Joints between pieces in the same row must land where a batten backs them.

The tests should pin these behaviours down. On a flat wall and a monopitch wall, every plank stays within 0 to 7200 in X. Wherever a plank's top stands above the outline at an end, a fitting exists on the slope with a 1/9 gradient. Planks that overlap a window have a cut from the BooleanPart class whose operative part spans the window's width. Horizontal joints fall within half a batten width of a batten that overlaps the row vertically. The existing layout test changes from "no row crosses the window" to "every row crossing it is cut", and the vertical columns' checks stay unchanged.